The price-source dropdown builds its 卖/买 level labels from a private, padded copy of the Chinese level names that duplicates the class's existing level-name list. Remove that duplicate so all level labels come from one source and stay consistent.

GetPriceSource builds the labels from the private `_levels` array. That array has an empty string at index 0 so that level i maps directly to `_levels[i]`. The class probably already keeps a zero-based list of the same names, `_levelNames`. Having two copies risks them drifting apart, and the empty-string padding exists only to make the indexing convenient. I'll delete `_levels` and index `_levelNames[i - 1]` in both the sell and buy projections. I prefer this to padding `_levelNames` or re-basing its other users, because it touches only this method and leaves the shared list's meaning alone.

The ranges are 1 to 5, so the reads go from index 0 to 4. I still need to confirm that `_levelNames` has at least five entries and holds the same characters in the same order. A test should pin the output: values -5 through -1 labelled 卖五 down to 卖一, then "0" as 最新价, then 1 through 5 labelled 买一 to 买五.